When an alarm is updated, the change summary shows the keyword (Stichwort) and the report description (Meldebild) backwards. The new value appears before the arrow and the old value after it. Readers should see "old ➜ new" so they know what the alarm changed to.

The method compares newAlarm against existing field by field and collects lines for the differences into changes. For Stichwort and Meldebild the comparison itself is fine: it is case-insensitive via OrdinalIgnoreCase. The problem is the interpolated text. It prints newAlarm's value first and existing's value after the "➜". Anyone reading the notification takes the arrow to mean "became", so it currently suggests the alarm reverted to its previous state.

The fix is to swap the two operands in both format strings. The condition and the labels stay as they are. I'm not renaming the parameters or inverting the call site, because that would silently change every other comparison too. The address/object block only adds one combined line and is worth a quick check for the same ordering. A test should give the two alarms distinct Stichwort and Meldebild values and assert the exact "Stichwort: old ➜ new" text. It should also confirm that a case-only difference still produces no line.